Two grid-processing routines walk every row of the DataGridView in parallel on background threads. WinForms controls are not thread-safe, so this can misbehave intermittently or throw cross-thread errors. Rows should be processed reliably on the calling thread.

Both loops take _gridView.Rows, filter with OfType<DataGridViewRow>(), and hand the rows to PLINQ with AsParallel().WithDegreeOfParallelism(16).ForAll. The lambda skips IsNewRow and wraps its body in AResult.Try. That means up to 16 thread-pool threads touch DataGridViewRow objects, which belong to a UI control that is not safe to use across threads. Reading or writing cells from those threads probably causes races, occasional exceptions, or cross-thread violations. AResult.Try may also swallow some of those errors, which would hide the problem.

I'll make both loops sequential. I materialise the rows with ToList() and call ForEach, so the lambda body stays the same. The early `return` still acts as a per-row skip. Locking inside the lambda or marshalling each row through Invoke would add complexity for little gain, since the row work is UI-bound anyway. The method that contains each loop needs a look to see what thread it runs on. A test should check that every non-new row is processed exactly once, in order, and that the new row is skipped.